The AI aiming code in AIController is harder to read than it should be. Inside the aiming routine, a local Vector3 called direction hides the class member of the same name, so `this.direction` is needed to tell them apart. In the wall-search routine, a float called `i` holds half of the larger offset, which reads like a loop counter. Please give these locals names that say what they hold, so the next person tuning AI aim isn't misled. The AI's behaviour must not change.

Right now the aiming routine declares a local `direction` as the vector from the turret to `aimTarget`. That local shadows the field `direction`, so the routine writes the result of `AngleDir` through `this.direction` to reach the field. The local is then reused for `Vector3.Angle` into `angleBetween`. This is correct, but only through that qualifier: if the `this.` were dropped, the code would try to assign AngleDir's result to the Vector3 local instead of the field. I'll rename the local to `aimDirection`. Then the bare name `direction` means the field everywhere, and the shadowing goes away.

In the wall-search block, `i` is set to `offsetX / 2` or `offsetY / 2`, depending on which offset has the larger absolute value. Later it scales `Vector3.right` or `Vector3.forward` to build the starting guess. Its only explanations are comments, so I'll call it `halfOffset`. I'm keeping `firstPass` as it is. It is reassigned from a unit axis to a scaled vector, which is odd, but changing that goes beyond renaming.

These are pure renames inside one method scope each, so no other code should be affected. I still need to check that no other local named `aimDirection` or `halfOffset` exists in those scopes, and that nothing else in the file relies on the old local names. Tests should confirm that, for fixed inputs, the AI still gets the same `direction` sign, `angleBetween`, and starting wall-search position as before.